The enemy play-through tests do not check two things. One is that the Sentry's base waypoint is the SentryLook object once the player has crept into place. The other is that the morality system records the Kee Anne special ending after the map conversation. Either could regress without any test failing, so both should be asserted at the right moment.

The first scenario creeps the player (210 frames with W and A, then 30 more with A). It then waits for the siren to pick up the preachers' clip and for the sentry to register the DeadGuard body. Nothing checks where the Sentry is anchored. Right after the creep and before the siren wait, I'll compare GameObject.Find("SentryLook").transform to Play.Npc<BTEnemyCore>("Sentry").GetBaseWaypoint(). Placing it there means a wrong waypoint fails before the longer waits run. If GameObject.Find returns null, reading .transform throws a NullReferenceException and the test fails, which is fine.

In the second scenario, the player gets the target quadrant map, presses M and waits until the talker is no longer talking to the player. The test then moves on to the TalkAgain state without checking the story outcome. Directly after that wait I'll assert mv_keeAnneSpecialEnding on the MoralitySystem found on "CentralSystems". The flag is probably set when that conversation ends, so checking it before the later key presses pins it to this step.